In GetInstancesCount, the search mode variable is initialised to BuscarEnPerfiles and then set to the same value again on the next line. The duplicate is dead code that clutters the method and makes readers wonder whether a different mode was meant. Tidy it without changing behaviour.

GetInstancesCount declares eModeSearch with BPModeSearchBE.BuscarEnPerfiles and immediately assigns BuscarEnPerfiles to it a second time. It then passes it to ValidacionParametros along with eight of the method's other parameters. The second assignment changes nothing, since the value is already set and nothing runs between the two lines. It probably survives from editing where the mode was once chosen conditionally. Keeping it invites confusion, and static analysis will likely flag it as a redundant assignment.

I'll drop the reassignment and keep the initialised declaration. I won't inline the enum into the ValidacionParametros call, because eModeSearch may be used later in the method and the named variable reads clearly. Behaviour stays identical. No other code needs to change. A test, if one is wanted, only has to confirm that GetInstancesCount still validates and counts using the BuscarEnPerfiles mode as before.